In the Newton's-method root finder, the variable that holds the current x position in the root scan, and later the right end of the plot range, is named `f`. Everywhere else in this code `f` reads as a function value. Beside `a` and `b`, which do hold function values, this makes the sign-change test and the midpoint start look wrong at first glance. I want the name to say it is an abscissa, with the comments that mention the bracketing cell updated to match. Behaviour must stay exactly the same. The sibling root-finding forms are getting the same cleanup.

In the tangent-method handler, `a` and `b` hold Fx at the left and right ends of each scan cell, and `c` holds the left x. The right x, however, lives in a variable named `f`. The loop slides the window with `c = f; a = b; f += H; b = Fx(f)`, tests `a * b < 0`, and starts Newton from `(c + f) * 0.5`. Later, `f` is reused as B[variant] to compute `pts` and `dh` for the plot. Nothing here is a bug, but a reader has to work out that `f` is a coordinate and not a value of F. The comments about the cell "(c, f]" have the same problem.

I am renaming `f` to `x` in the declaration and in every use: the scan initialisation, the loop condition, the window shift, the midpoint, and the plot range. I am also updating the two comments that name the cell bounds. I am keeping the rename minimal and not also renaming `a` and `b` to something like `fa` and `fb`, even though the chord form does that kind of pairing. Here `a`, `b` and `c` are only touched as values and are already readable next to `x`, and a smaller rename is easier to check for sameness. Before I pick `x`, I still need to confirm that no other `x` is in scope in this method, such as a field or a lambda parameter that the rename would shadow or collide with. I cannot assume that.

Since this is purely a rename, the output should stay identical. A test should pin that down. For a given variant, the number of roots, each root value, each iteration count, and the plotted point arrays should match what the current code produces, including cells where Fx is NaN or exactly zero at a grid point, which are skipped as before.